The on-scan notification action still compares the scan verdict against the old `KasStatus` enum. The status type exposed by the antispam scanning interfaces has changed, so this code no longer matches it. The mass mail, spam, probable spam and blacklisted notifications should keep firing under the same conditions against the current status values, and the project needs to build again.

Today the action checks mass mail first, and only when mass mail notifications are enabled. If that check fails, it falls through to a branch that matches `KasStatus.Infected`, `ProbablySpam` or `Blacklisted`, and there the spam notification setting decides whether to log. The status values now live on `JalsanorStatus` in the Interfaces namespace, under the names `KassMassMail`, `KassSpam`, `KassProbableSpam` and `KassBlacklisted`. So the job is to swap the constants and change nothing else. The branch order, the setting checks and the 1026 message id for mass mail all stay as they are.

I map Infected to `KassSpam`, which is the one mapping that isn't obvious from the names. The processor now casts `EngineResult.Status` to `AntispamVerdictForStatistics`. That suggests the engine and statistics enums are meant to line up, but I should check the underlying values rather than assume it.

A test should pin down the following:
- mass mail with notifications on logs 1026;
- mass mail with notifications off logs nothing;
- each of the three spam statuses logs only when spam notifications are enabled.